The two calls that pin Explorer's settings window on top while our window is open, and release it on close, pass bare numbers for the Z-order position and the flags. A reader cannot tell from the call what they mean. We want both calls to state their intent by name, with exactly the same window behaviour, matching the wider readability cleanup across the UI code.

When parentwnd is non-zero, the code calls ObmeLix.Common.Native.SetWindowPos on the parent of the Explorer settings window. It passes -1 when our window opens and -2 when it closes, each time with zeros for position and size and a flags value of 3. These are the Win32 values for "insert as topmost" and "insert as not topmost". The 3 is SWP_NOSIZE (1) combined with SWP_NOMOVE (2). So the window keeps its place and size, while its Z-order changes and, with no SWP_NOACTIVATE flag, it is also activated. The only hint of this is the trailing Japanese comments, and even those explain only the -1 and -2, never the 3. I will switch to named members on Native: HWND_TOPMOST, HWND_NOTTOPMOST, SWP_NOSIZE and SWP_NOMOVE, with the flags written as a bitwise OR so each effect reads on its own.

I still need to check whether those members already exist on Native. If I add them, their types must match the parameter types in the SetWindowPos declaration, so the calls compile with no casts and marshal the same as before. Behaviour must not change. A test, or a quick check, should confirm that HWND_TOPMOST is -1, HWND_NOTTOPMOST is -2, and the OR of the two flags is 3. The refresh through RefreshExplorer after the topmost call stays where it is.